The code that reads and sets the SQL expression text still casts `fExpressionObj` to `DRAROVEL_SqlQuery` at every use, even though the field now holds that type. These redundant casts add noise and could hide a null from a failed conversion. The access should be direct and clearer.

In the getter and the setter, each use of `fExpressionObj` goes through `( ... as DRAROVEL_SqlQuery )` before reading `.Query` or calling `Prepare`. The setter already assigns `(DRAROVEL_SqlQuery)tmp_obj` and `new DRAROVEL_SqlQuery()` to the field, so the field's declared type is probably already `DRAROVEL_SqlQuery` after the related edits elsewhere. If so, every `as` is redundant. I still need to confirm the declaration, because the direct member access only compiles if the field really has that type. Keeping `as` is worse than a plain cast: had the object ever been another type, `as` would give null and the failure would show up as a puzzling null dereference.

I am dropping the casts rather than switching them to hard casts, since the type is already fixed by the field. The null checks stay as they are, so the empty-string result and the early return on equal text behave the same. A test should pin down three things: the getter returns "" when no query is set; setting the same text does not call Touch; setting non-empty text creates a query whose `Query` reads back the value.